The Sercos3 device editor part names some host types inconsistently. In the connector editor, the user-parameter container is spelled with a hard-wired full namespace path, while elsewhere in the part other types use relative or differently qualified names. References should resolve to the intended types so the part builds cleanly.

In this editor class, the `_usrPrm` field and the public `UsrPrm` property both spell the type out as `_3S.ElreVia.DeviceEditor.IUsrPrmContainer`. Elsewhere in the part, `Core.IProject` and `Core.LanguageModel.*` lean on a relative `Core.` prefix, and `APEnvironment` is reached once through `_3S.ElreVia.Core`. These mixed styles depend on exactly how namespaces resolve inside `PELTELOR.ElreVia.DeviceEditorSercos3`, which makes them fragile. I want the container type to resolve through the file's imports rather than a pinned path, so it matches the type the rest of the part uses. The `using` directives still need a look to confirm `IUsrPrmContainer` resolves without ambiguity. `_frame` keeps its full `IConnectorEditorFrame` name because nothing pushes me to touch it.

The field and the property must change together, otherwise the getter returns a type that no longer matches the field. In the sibling files, the relative `Core.` prefixes become fully qualified `_3S.ElreVia.Core` names, and `APEnvironment` becomes unqualified. A clean build is the main check, along with confirming that `UsrPrm` still returns the same container instance its setter stores.